Editing walls and points on the 2D floor plan does nothing today. Dragging a wall corner, dragging a wall, or nudging a wall with the arrow keys leaves the plan unchanged, and overlapping walls left behind are never cleaned up. Double-tapping or long-pressing the plan also has no effect. It should open a product's panel, a door's, window's or opening's panel, or select a room and open the room panel; a long press on a wall or room should offer to delete it. Plan editing is a core workflow, so these actions must work again. Corners should stay square and floors should follow the walls.

Right now, every entry point the 2D editing code calls into has an empty body: MovePointBegin, MovePoint, MoveWallBegin, MoveWall_New, MoveWall_Athena, MoveWallEnd, DeleteOverlapWall, WallWithJudgementRightAngle, setCurCheckPointOverlapRelationPoints and onDoubleTapAndLongPressActive. DragPoingOrWall and ChangeProduct's arrow fine tuning call them, so their calls fall through. In the other script, Athena2DFingerScript.Intersect only hands back the wall's current ends. Even with filled bodies, a dragged wall would not go anywhere.

For points, the drag begins by making the object the chosen point. The wall neighbours come from ShareMethods.GetDragPointObtainOtherPoint. WallWithJudgementRightAngle fills rightAnglePoints with any live point within overlapDifference of the dragged one, because a drawn rectangle leaves two corners on one spot and the overlap check must not pin the point to its twin. MovePoint copies the object's local position into the point data. It snaps x or y onto a joined point when within overlapDifference, so the walls stay square, and skips joined points that are null or deleted. Only on isEnd does it move the AthenaPoint. Redrawing just the walls through the moved points, plus the floors of rooms holding those points or walls, keeps a drag cheap. I also reassign the floor's MeshCollider mesh so picking still hits the new shape.

For walls, the neighbour-sliding geometry belongs in Athena2DFingerScript, since the drag already goes through it. MarkCurrentWall records the wall's ends and, at each end, the direction of a non-parallel neighbouring wall. Intersect shifts the wall along its normal so its line passes through the drag position, then slides each end along that neighbour, or straight across when there is none. MoveWall_New reuses that with the midpoint saved at MoveWallBegin plus the offset, then calls MoveWall_Athena and EndDragWall. MoveWall_Athena writes the shared point data, the AthenaPoints and the point objects, then redraws locally. This is better than moving the two points freely, because neighbours share the points and so follow without extra work. MoveWallEnd does the full work: it reloads all walls, moves doors and windows to their walls, reloads point objects and floor textures, re-resolves the chosen wall object by GUID, since the reload probably replaces it, and redraws the dimension lines.

DeleteOverlapWall marks as deleted the shorter (or equal) live wall whose two ends both lie within overlapDifference of another live wall's segment, and then reloads. I check DeleteStatus inside the loop, so a pair of equal walls loses only one. DistanceToSegment clamps the projection and guards a zero-length segment.

For taps, onDoubleTapAndLongPressActive bails out in 3D, during the owner guide, while drawing, grouping, paused, fast-loading, locked, or when the pointer is over UI. Without a given object, it raycasts the 2D camera in distance order, lifting a wall's "Sprite_" label or "BOX" pick box to its parent. Products open doubleTapFurniture. Doors, windows and holes send ClickDoor/ClickWindow/ClickHole with realSize split on underscores; a missing part falls back to zero, and an empty flip becomes "00". A long press on a wall deletes through longPressDeleteWall unless lockWallAndPoint is set, and one on a room goes to longPressDeleteRoom. A plain tap on a room selects it and sends ClickRoom. curIsLongPress is set on a long press so the closing tap is dropped. A desktop and iPad double-tap handler routes here too.

Tests should pin down a few things. A corner dragged near a neighbour's x snaps onto it. A wall nudged by an offset keeps its neighbours meeting it, and has its ends on their lines. Two collinear overlapping walls leave exactly the longer one. A long press on a locked wall does nothing.